The career and ship model code is full of small readability problems: redundant `==1?true:false` ternaries on PlayerPrefs reads, vague local names like `val` and `up`, and needless casts. Tidy these so the code reads clearly, without changing any behaviour or saved data.

In CupModel, init reads the unlocked and passed flags with `PlayerPrefs.GetInt(...)==1?true:false`. The comparison already yields a bool, so the ternary adds noise. I reduce each to the bare `==1` comparison. The PlayerPrefs keys stay untouched, so saved progress loads exactly as before. In unlockShips the flag `val` says nothing about what it tracks. It becomes true only when some ship in unlockShipsList goes from locked to unlocked, so `anyUnlocked` fits. The loop logic and the return value stay the same.

The same pattern appears in the sibling classes, so I apply it there too. The ternaries go in CareerModel, ShipModel, its Upgrade and MenuModel. `val`, `up`, `s` and `moneyValue` get descriptive names. The `(IGamePercent)this` casts and the second float cast on `max` go. The always-true `result` local in CheckIfAllUpgradesAreBought gives way to a plain `return true`. Renaming getFormatedCareerPercents also means updating every caller, which I still need to check. Behaviour-preserving tests would pin down that unlockShips still returns true only on a fresh unlock and that the persisted flags round-trip.